Several async API wrappers in this file, and similar spots elsewhere, await a call, store the result in a throwaway local such as `retorno`, and then return it on the next line. The noise makes simple methods harder to read. Tidy these up without changing any behaviour.

Both key methods here set `BaseURI` to their route. They then await `GetAsync<string>()` with `ConfigureAwait(false)`, put the value in `retorno`, and return it. The local does nothing, so I can return the awaited expression directly.

I considered dropping `async` and returning the task from `GetAsync` directly. I'm keeping the await instead. It keeps the exception and stack behaviour exactly as it is, keeps the `ConfigureAwait(false)` choice, and leaves the `BaseURI` assignment, and the comment about shared instance state, untouched. This sweep is about readability, not reshaping how the async calls behave. It does not address the shared-`BaseURI` concern in that comment, and I'm not claiming otherwise.

The same pattern appears in other places and gets the same treatment: `GetGuestBookAsync`, `SendAsync`, `PostStatusLicensePlate`, and `AllWeek`. `AccessAllowed` initialises `result` to false and immediately reassigns it. The hub start path returns a `ret` that is always true. These are pure refactors, so existing tests should simply keep passing. If anything is pinned down, it should be that each key method still targets its own route and returns the string it receives.